The per-input accessors in this storage class (minimum pulse length, timer interval, maximum number of events, input block time, and their string forms) all cast the stored input to the Zeus-specific model into a local called `obj`. That name says nothing about what the variable holds. Anyone reading or extending these methods has to look back at the cast to know they are dealing with a Zeus single input. I'd like these locals to have a descriptive name, used the same way in every one of these methods, so the code reads clearly. Behaviour must stay exactly as it is.

Each of the twelve getter and setter methods for minimum pulse length, timer interval, maximum number of events and input block time follows the same shape. It indexes `_singleInputsModel` with `idx`, casts the entry with `as ZeusSingleInputModel` into a local named `obj`, and then reads or writes one property: `MinPulseLength`, `TimerInterval`, `MaxNumberOfEvents`, `InputBlockTime`, or the matching `...Str` property. The logic is trivial. The only problem is readability. `obj` is about as generic as a name gets, and it hides the one fact that matters, which is that the value is a Zeus single input model and not the general input type stored in the collection.

I'll rename the local to `zeusInput` in all twelve methods, from `GetMinPulseLength` through `SetInputBlockTime`. That name carries both the device family and the fact that it is one input. A shorter name like `input` would lose the Zeus part, and the cast is there precisely because these properties exist only on the Zeus model. I considered folding the repeated cast into a private helper, since the pattern repeats a dozen times. I'm keeping this to a pure rename, though, so the change stays mechanical and easy to review. A helper is a separate refactor I can weigh later. For the same reason I'm not switching `as` to a direct cast or adding null checks here. Either would change behaviour.

The existing behaviour stays as it is. `as` yields null when the entry isn't a `ZeusSingleInputModel`, and the next property access then throws a null reference exception. An out-of-range `idx` still throws from the indexer. The whitespace quirks also stay, including the trailing spaces after some return and assignment statements and the blank line before the closing brace of `GetInputBlockTimeStr`, so that each method differs only by the name. `GetInputDelayStr` and anything after it sits outside this set of methods and needs a separate look to see whether it uses the same `obj` pattern and should be renamed to match.

Since it's a local variable rename, nothing outside these method bodies depends on it. Callers see the same signatures and the same results, and no other file needs to change. I do need to make sure every reference inside each method is updated, both the declaration and the single use, so nothing dangling remains. The compiler will catch any I miss.

For tests, behaviour shouldn't move, so any existing coverage of these accessors should pass untouched. If I wanted to pin it down, a test would fill `_singleInputsModel` with a `ZeusSingleInputModel`, call each setter with a value, and assert that the int getter returns it. It would also check that the string getter returns the model's corresponding `...Str` value for the same index. That confirms each method still reaches the intended property after the rename.